Activating a network gives wrong outputs when a node has more than one incoming connection and those connections are not next to each other in the sorted connection list. The node can be evaluated before all of its inputs are ready, so its value, and every value downstream of it, is off. Nodes should be evaluated only once every incoming connection has been accounted for. The alternate connection sort should also order a source's whole ancestry consistently.

When I build `nodesInNetwork` from the sorted `connectionList`, a target is added the first time a connection into it appears, and the else branch for later sightings does nothing. The comment assumes first-seen order is the order in which values become ready. That only holds if all of a node's incoming connections come in one run. With a hidden node fed by two sources, the second connection into it can land later in the list, after other targets. The node then keeps its early position and is computed before that input is counted. The fix is to move a target to the end of `nodesInNetwork` each time another connection into it appears. The list then follows each node's last incoming connection, which is the point at which its value really is ready. A Remove followed by an Add on a List is linear, but these lists are small, so I prefer that to adding a separate index.

While in this area I notice that `examineNodeAlternate` resolves each source by calling `examineNode`, not itself. So the alternate sort switches to the other sort strategy after one level. It should recurse into itself so that each source's own incoming connections are drained the same way. Whether `examineNode` behaves differently enough to matter still needs a look. The test should give the hidden node a second incoming connection. It should then check that the output includes both inputs, each scaled by the per-sign weight normalisation.